Sorting treasure and gem bonus entries misbehaves when two entries both have bonus_ids with no config entry: the comparer reports each as greater than the other. That is inconsistent and can make the sort throw or give unstable order. Entries missing config should compare as equal.

Both comparers, the one over ConfItemTreasure and the one over ConfItemGem, look up config for the left and right bonus_id. If the left lookup is null they return 1 to push missing items to the end, and if the right is null they return -1. When both are null, the left check fires first and returns 1. Swapping the arguments also gives 1. So compare(a,b) and compare(b,a) are both positive, which breaks antisymmetry. .NET's sort can throw an ArgumentException about an inconsistent comparer, or just produce odd order, when more than one entry lacks config.

The smallest fix is to return 0 when both lookups are null, before the single-null checks. Missing entries still sink to the end, and among themselves they stay tied. I need the same guard in both comparers, since they share the pattern. A test should sort a list that holds two or more unknown bonus_ids mixed with known ones. It should pin down that there is no exception, that known items come first by qualification, and that compare(a,b) equals -compare(b,a) for the null pair.